Generating the showcase arena and then another arena leaves the showcase's "ArenaDemo" root behind, so two arenas pile up in the scene. The arena generator tests also fail to catch problems a player would hit. They build a bare cube with a collider instead of the real Player, and they fill the generator's fields directly from C# rather than through the commands a user runs. The tests should drive the arena as it is really played. Any new arena should replace the showcase. Walking from the forest into the mountain should show the mountain's name in the zone banner. Blank lake templates should dig no pit.

Today StartArena seeds the random draw, starts a ProceduralArenaGenerator and an ArenaZoneBanner, then starts a bare PlayerCubeController and adds a BoxCollider to it by hand. Some tests then put biomes, lakeTemplates and riverTemplates straight into the generator's fields, building ArenaBiomeDefinition objects in C#. This skips the Player view the scene really uses, with its collider and whatever else comes with it. It also skips the console path a user goes through to configure the generator. So the tests can pass while the game as played is broken. The combat tests have already moved to "add Player", and StartArena should do the same and find the PlayerCubeController afterwards. Because that view brings its own collider, the hand-added BoxCollider goes away.

The real bug concerns the showcase. GenerateShowcaseArena builds a root whose name starts with "ArenaDemo". The cleanup that runs before a new arena is built only removes roots starting with "ArenaZones" or "ArenaProcedurale". So the demo survives the next generation. I will add "ArenaDemo" to that prefix check so it is removed with DestroyImmediate like the others, before the new arena is built in the same frame. I prefer this to a separate cleanup path for the showcase because the prefix check is already where every generated root gets torn down. The showcase test then generates the showcase twice and a random arena once, and asserts that no top-level transform named "ArenaDemo…" remains. Running the showcase twice does not cover the demo replacing itself.

For configuration I will use "set ProceduralArenaGenerator.biomes" with JSON, reusing ForestJson where it fits. The multi-biome test needs a green lightColor, so it goes in as a JSON colour object with r, g, b and a. Whether the JSON deserializer handles a Color field this way still needs a check when I run it.

The mountain demo gains a walk. After a few frames the banner should start with "Forêt". I turn the player horizontally towards the mountain centre, hold LeftShift and W, and step ten frames at a time for at most 40 rounds until the banner reads "Montagne", then assert it. The bound keeps a broken run from looping forever. The levelled rotation matters, because looking at a point above the player would tilt the cube.

The lake demo is the subtle one. With the Player view in place, the lake and river templates the scene provides are probably blank art, so their mask is empty. I want that case covered explicitly: after generating, the lowest terrain height, scaled by the terrain's size and offset by its position, must lie above -2. The player's y must also fall between 0 and 2, meaning they stand on ground instead of in a pit. Then I clear both template arrays with "set … []" and regenerate. With no templates the procedural recipe applies, and the existing check that each lake bed sits more than a metre under its water still holds. The biomes now come through JSON without a hand-made "Chene" GameObject. So the decoration assertion has to look for what the scene actually supplies; those objects probably have names starting with "decorationPrefabs", which I need to confirm.

The tests should pin down four things. The "ArenaDemo" root is gone after the next arena. The banner switches from forest to "Montagne" when the player walks into the mountain. Blank templates dig nothing and leave the player on the ground. Removing the templates restores the procedural lakes.